Once the undo history is full, undo and redo stop behaving correctly. Each further edit rolls the history and puts the newest snapshot in the very last slot, which leaves no room for the state that Undo needs to record. Redo after an undo can then fail to bring back the latest edit. Undo and redo should work the same whether or not the history has filled up.

When urStored passes urMax, the save routine shifts every u array down one place, dropping slot 0, and caps urStored at urMax. urIndex is left at urMax, so the new snapshot (uTotRch, uTotSec, uRchNo and the rest) is written into the top slot. The history only has slots 0 to urMax. My reading is that Undo expects to write the current state into the slot at urIndex, but that slot now holds the newest snapshot. So a full history most likely overwrites the one snapshot that Redo needs. Before the history fills, urIndex sits below urStored, so the problem only shows up at the limit. I still need to check exactly which slot Undo writes to.

The smallest fix is to set urIndex to urMax - 1 right after the shift, inside the overflow branch. The existing i = urIndex assignment then drops the snapshot one slot lower and leaves slot urMax free, which keeps the same layout as before the limit. I prefer this to enlarging the arrays or changing Undo, because it keeps every bound as it is. The shift loop still reads up to index urMax. This needs every u array to have a first bound of at least urMax. The comments about slot urMax keeping its old contents, and about the newest snapshot landing in the top slot, have to be rewritten. A test should save more than urMax + 1 times, then undo and redo, and check that the latest edit comes back intact and that the number of undo steps available is right.